Building a MyCvBlob from an area and contour, or from a CvBlob, crashes with an OverflowException in 64-bit processes whenever the native pointer address does not fit in 32 bits. These constructors should work in 64-bit processes, as the contour-only constructors already do.

Two MyCvBlob constructors store the native address in this.Ptr by calling ToInt32 on an IntPtr. One is the constructor taking Area and Contour, which reads this.Contour.Ptr. The other takes a CvBlob and reads Blob.Ptr. A comment beside the first call already says the problem: on a 64-bit process, ToInt32 throws OverflowException when the address is above 32 bits. The comment also says the contour-only constructors use ToInt64. So whether blob creation works or crashes depends on where the allocator places the object. That is why it fails only some of the time.

The fix is to call ToInt64 in both places and drop the comment, since it stops applying. I am assuming Ptr is already a long, because the other constructors assign ToInt64 to it. That still needs confirming, and I also need to check any callers that narrow Ptr back to int. Masking or truncating the address is not an option, because that would give wrong values silently. A test should build a blob in a 64-bit process and check that Ptr equals the contour's or blob's IntPtr value, without any exception.